The reconsider-decision view model for certificate equivalency stops building. The bare `UserProfile` in `LoadUserProfileData` no longer resolves cleanly, because another `UserProfile` type can now match that name. It also still imports the `JaldeZo.Views.AddCourses` namespace, which it doesn't need. The file should compile again and keep filling the profile fields from the API user profile.

`LoadUserProfileData` reads `Settings.UserProfile` into a local declared as plain `UserProfile`, then copies `FullName` and `EmiratesIdNumber` into `Name` and `EmirateID`. Several related files are being changed alongside this one. They add a `using UserProfile = JaldeZo.API.Model.UserProfile;` alias, fully qualify the type, or import `JaldeZo.API.Model`. That strongly suggests the short name has become ambiguous, or points at the wrong type, given the namespaces this file imports. The `JaldeZo.Views.AddCourses` import also has to go. It is probably unused here and may be part of the clash. I need to confirm that nothing else in the file relies on it.

I could add an alias at the top, as two sibling files do. There is only one use in this file, though, so I will fully qualify that one declaration as `JaldeZo.API.Model.UserProfile`, the same way the view-model base handles its field. That keeps the edit local and leaves every other name lookup in the file unchanged. Settings.UserProfile should already be of that type, but that needs a look.

What to verify: the project builds, and the Name and EmirateID fields still fill from the logged-in user's profile.